The gallery-save test for captures only checks a shape that was just drawn. If a user then moves or resizes that shape before saving, nothing confirms that the saved "shot.png" shows the shape where it ended up rather than where it started. That edited state is what users expect to keep. Extend coverage so the saved image must show the final position and size. Saving must still raise no extra name dialog and no save prompt on close.

The current test sets a temporary model directory and picks a red outline. It presses "StoolStripButton" (the name is unclear, but it picks the shape tool here) and drags from (5, 5) to (30, 20). It then saves to the gallery and checks that pixel (5, 10) on the left edge is red, the name is "shot.png" and `asked` is false. That proves a fresh shape reaches the saved bitmap. It proves nothing about edits made after drawing, which is the riskier path: the saved image could come from a stale copy of the shape.

I'd rather extend this test than write a new one, since the setup is the same: the directory, the name answer and the `refuse` handlers. I rename it to say what it now covers. After drawing, I drag from (15, 12), inside the shape, to (25, 22), which should move it by (10, 10) to span (15, 15)–(40, 30). Then I drag its bottom-right corner from (40, 30) out to (50, 35). The first drag has to start inside the shape so it reads as a move, not a new drawing. The second has to start exactly on the moved corner. The assertions check the left edge at (15, 25), the right edge at (50, 25) and the bottom edge at (30, 35). They also check that the old outline pixel (5, 10) is no longer red, so a leftover copy at the first position fails. The name check and the `asked` check stay as they are.